The multiplayer result panel pays out again every time it is shown. When InitUI runs a second time for the same match, a win adds twice the bet to the player's gold once more, and a draw refunds the bet once more. Each finished match should credit gold exactly once, however often its result is displayed.

Right now InitUI compares creater_score with challenger_score on GameConfig.curMultipleResult. It then adds bet * 2 for a win or bet for a draw to GameDataManger.CurrentPlayerInfo.gold and calls SavePlayerInfo. Nothing records that this match was already paid. If the panel is initialised more than once for the same result, which is likely on re-show, the gold grows each time and gets saved. Only the credit must be guarded. The result value, the sign symbol and the win, draw or lose backgrounds should still be set on every show, so the panel looks right.

GameConfig.currMultiGameId identifies the current match. I'll keep on the component the last game id that was paid. Payment happens only when the current id differs from it, and the stored id is updated right away. That is simpler than clearing or flagging the shared result object, which other code may read. One edge case: the field starts at 0, so a match whose id is 0 would not pay if it is the first match this panel shows. Whether ids can be 0 needs a look. The stored id lives on this instance only, so it also needs a check whether the panel is re-instantiated rather than reused. A test should show one match twice and expect a single credit, then move to a new id and expect payment again.